The manual launch session screen fails when it is shown before any multiplayer game exists, because it dereferences a missing game instance and a missing player list. Shown that early, it should simply show no game info and keep the scroll-next button hidden, not throw.

When the screen is activated, it checks whether the current game type puts all players on one team. It does this by calling MultiplayerGame.instance.GetGameConfig().gameType without checking whether that instance exists. If the screen is shown in the lobby before a session has created its game, that call throws. Later, the scroll-button update compares firstVisibleIndex+playersTexts.Length against currPlayers.Length. Before any players are built, currPlayers is probably still null. I add a presence check on MultiplayerGame.instance so noTeamsMode stays false without a game. I also guard currPlayers for null, so the next button is turned off rather than failing.

I choose these small local guards over making the screen refuse to open. Opening early is legitimate, and showing a blank state is the simplest honest outcome. I still need to look at whether the game-info text path copes with a missing game and leaves the text empty. A test should activate the screen straight after entering the lobby, then assert that gameInfoText is empty and that buttonScrollNext is inactive.